Submitting the customer service form before the parature ID table finishes loading throws, because the continent lookup runs against a null dictionary. The submit should still work in that case, falling back to the raw continent value, so that an early submit doesn't crash.

Right now the ID table is loaded asynchronously through LoadAssetAsync, so _paratureIDs stays null until the callback fires. When a submit happens earlier, the continent branch sets paratureID from GetUserContinent() and then calls _paratureIDs.TryGetValue on a null reference, which throws. The comment above the load call already notes that the continent lookup throws in this case, so I'll update it once this is fixed.

The fix is to guard the lookup so it only runs when _paratureIDs is non-null. I'm also changing the initial resultString from string.Empty to null. The existing "resultString != null" check is what keeps the raw continent when nothing is found, and it only works if the default is null. A failed TryGetValue already yields null for a string, so a loaded table behaves as before. I'm choosing not to block or queue the submit until the load finishes, since that changes the flow more than this bug needs. A test should cover submitting with a null table and check that paratureID stays the continent value without throwing.